Several local variable names in Level13's relaxed-mode fade-out, player-file save and empty-click animation are misleading. alphaObrnut suggests an inverted alpha but holds the same value. noviPodaci suggests new data but holds the file contents before the rewrite. dekartovaVelicina suggests a Cartesian size but is just a scale factor. Anyone reading or changing these routines has to work out what each variable really holds. The names should say what the values are, in line with the cleanup being done across the other level scripts. Nothing the game does should change.

Level13's fade-out for the relaxed-mode panel works out a single alpha that falls over 0.25 s and is clamped at 0. It then copies that value into alphaObrnut. The word means "inverted", but nothing is inverted: it is the same number. alpha scales the RGB of the background, the OK button, every child Image and the menu text rows. alphaObrnut is passed as the alpha channel. So the name points a reader at a 1 − alpha that does not exist. I am renaming it alphaTeksta so it reads as the transparency value the text and panel use. The sibling scripts do the same kind of thing; Level11, for example, splits its pair into alphaCeli and alphaBoje.

The save routine reads the player's .text file into noviPodaci. It builds noviSadrzaj from the first 37 characters, puts a '0' or '1' flag at index 37 from currentPlayerTimedRelaxedMode, copies everything from index 38 onward, and writes the result back. With the source called "new data" and the result called "new content", it is easy to mix them up. Renaming the source to stariSadrzaj makes the old/new split clear. The indexing, the loop bounds of 37 and 38 and the write path all stay exactly as they are. This is a naming task and not a change to the file format.

In the empty-click animation, aSinAlpha and aSinVelicina read like an arcsine, but both are a plain Mathf.Sin over timeOfAnimationKlikUPrazno divided by UKUPNO_VREME_ANIMACIJE_KLIK_U_PRAZNO, clamped at zero. dekartovaVelicina ("Cartesian size") is just the uniform scale applied to klikUPrazno's localScale. I will use sinusAlpha, sinusVelicina and velicina.

The code invites other cleanups. The two sine computations are identical and could be one value. alphaTeksta could be dropped in favour of alpha. The character-by-character string building could be replaced with substring operations. I am deliberately not doing any of that. Merging values or rewriting the string assembly would make this more than a rename, and any change in behaviour would be harder to spot among a set of pure renames. Keeping two names for the RGB factor and the alpha channel also matches the shape of the sibling level scripts and leaves room for the two to diverge later. Every renamed identifier is a local inside its method. Since Level13 is a partial class, I will still search the other partial files for the old spellings to make sure none of them is a field by the same name.

Edge cases stay as they are. A repeat fade still inherits the un-reset timer. The save routine still depends on the file having at least 37 characters. The click animation still hides the object on the last frame past the limit without applying that frame's values. None of these is addressed here. Each rename must cover every use within its method, because a missed reference would either fail to compile or, worse, quietly bind to something else in scope.

A check should show that behaviour is identical. For a given timeOfAnimationRelaxedMode, the colors on the panel, the OK button, the images and textUMeniju should match before and after. Rewriting a sample player file with the flag set to 0 and to 1 should produce byte-identical output. The localScale and color of klikUPrazno should be unchanged at points across the animation. A clean compile of the partial class is the first gate.